The VDESrv sources no longer build because their using directives point at namespaces the project does not provide, either under old unprefixed names like VDFObjects or in assemblies it does not reference. The service should compile cleanly again, with imports that match the project's Zenledor-prefixed namespaces.

At the top of this file, the using block still imports unprefixed namespaces: VDFObjects, VDEFacade, VDEScripting, VDEDataConverters.Compression and VDEDataConverters.Converters, BBFE.NormalBB, SQLStore and VDE.Exceptions. It also imports Zenledor.IO and Zenledor.Common. The same leftovers appear across the service. Other files refer to VDFObjects and AstdFilesCommon, which now need the Zenledor prefix. Many of them also pull in converter, serialization and scripting namespaces that they probably don't need. Any import that doesn't resolve breaks the whole build.

I'd rather fix the imports than add project references or aliases to bring the old namespaces back. Those namespaces are stale, and much of the rest of the code already uses the Zenledor.* form. In this file I'll drop the dead imports and use Zenledor.VDFObjects in place of VDFObjects, keeping Zenledor.VDEFacade and Zenledor.DomainObjects. The main risk is that a type the file really uses came from one of the dropped namespaces. I still need to check that by compiling and following any unresolved names to their current Zenledor namespace. Runtime behaviour should not change, so the check is simply that the VDESrv project builds with no missing-namespace or missing-type errors.